The sprite drawing helpers copy the center into a pointless local `pos` before passing it on. That adds noise to code that should read plainly. Along with the wider naming and readability cleanup in the engine, the helpers should pass the center straight through and behave exactly as they do now.

In the rotated branch of the main draw method, and in DrawZ, the code assigns `Vector2 pos = center;` and then hands `pos` to the full `_.Sprite.Draw` overload together with HalfVector as origin, angle, rate and layer depth. The copy does nothing. The origin is HalfVector, so the center is already the right position, and no offset is applied. That is unlike the unrotated branch, which really does compute `center - HalfVector`. I want to remove that local there and leave the unrotated branch alone, because its subtraction is needed.

The NaN-to-zero handling of angle stays as it is, and DrawZ still passes z as the layer depth, so the output should not change. I could also merge the two branches, but that would change which overload runs when no rotation is given, and that goes past a pure cleanup. A regression check could draw with and without an angle and compare the pixels before and after.